The bottles on the kitchen shelf (oil, salt and pepper) do not survive a save properly. After a saved game is loaded, each bottle should still be tied to its own spot on the shelf, and the loader should not report anything missing. Each bottle should also stand where its pivot belongs: the oil bottle's pivot is at its neck and the shakers' pivots are at their base, yet each bottle should rest on its pad on the shelf.

Today BuildShelf places one object per bottle under a "ShelfBottles" holder in the kitchen's Movables. Each of these objects is both the spot and the spawner: a SpawnPointThatSpawnsProductPart with id 1107+i and its idToCreate. Every spot sits at 0.9 above the shelf, whatever the bottle. A loaded game brings its own movables, so the spot a saved bottle points back to lives in the part of the scene the load swaps out. That is probably why a loaded bottle cannot find its owner, or why the load reports it as missing. A fixed height of 0.9 also puts the oil bottle's neck at pad level, so the bottle sinks into the shelf.

I will split the two roles. A plain SpawnPoint, still carrying the id, becomes a child of the shelf itself, which is static scene and always present. Its position is raised by each bottle's pivot offset: 0.225 for the oil bottle and 0 for the shakers. Its BoxCollider center moves down by the same amount, so the pad stays on the shelf. The spawner stays under Movables, now without an id, and points at the shelf spot through optionalSpawnTarget. A fresh game still spawns the bottles, and a loaded game brings its own. The holder also no longer takes the shelf's layer; I think that is no longer needed because the spots are not in it, but I still need to check.

The fridge door and drawer also need stable ids so they come back from a save. A test should open both, save, load, and then check four things: no "LOAD: Missing" errors, the door mode and drawer state are kept, exactly the InfiniteProducts 2, 10 and 11 exist, and each one's OwnerSpawnPoint is the shelf's "Bottle"+ID spot.